The BianZhi detail page's page methods answer anyone. A caller who isn't signed in can read a project's details and operation history, update its fields, or delete it. The update call also takes the client's column assignments and puts them straight into the SQL text, so values with quotes break the statement and any column could be written. The history table shows stored names, dates and remarks as raw markup. These methods should refuse anonymous callers with a clear "未登录" reply and update only the known project fields. History text should show as plain text, while the remark's two-column layout stays as it is.

Right now getDetail, getOpRec, UpdateData and DeleteData are static WebMethods with no session check at all. Each one goes straight to parsing its argument and querying BianZhi or OpRec. UpdateData splits strDatas on '|' and builds "update BianZhi set " + wcArray[1] + ",OpTs=..." + " where Serial=" + wcArray[0]. So both the set clause and the serial come verbatim from the client. getOpRec concatenates the operator, date and remark columns directly into table cells.

For the login gate I'll call ToolKit.Allowed(null) first thing in each method, the same check the upload handler is getting. The failure reply has to match what each caller already parses. getDetail and getOpRec separate fields with '^', so they return "-1^未登录". UpdateData and DeleteData use '|', so they return "-1|未登录". The test should assert exactly these four strings for an anonymous session. It should also confirm that the row's Cost is unchanged after the refused update.

I won't try to escape wcArray[1] in place. Instead I'll parse it into column/value pairs with ToolKit.SetClause and build the set clause with parameters, collecting the values into an ArrayList. SetClause gets a fixed list of columns the page actually edits: ProjectName, Owner, AttorneyDate and on through BillPlan. A null result, or a serial that doesn't parse as a long, returns "-1|参数无效" before anything runs. The where clause then uses the parsed lSerial, and so does the OpRec insert. Quote-doubling on the client string would look simpler, but it still lets any column be named, and it depends on the client getting the escaping right. I still need to confirm that SetClause handles doubled quotes inside values and commas inside quoted values, because the page sends values like '甲''乙, 丙'.

This means the statement list now mixes a pair (query plus parameter array) with the plain insert string. I need to check that the executor behind this ArrayList accepts object[] entries next to strings and binds them as @p0-style parameters. Otherwise that shared code needs extending. Further down, UpdateData still splits the raw wcArray[1] on ',' to find the BillPlan value for the history row. That split isn't part of this work, but I'll check it still finds BillPlan correctly when an earlier value contains a comma.

In getOpRec I'll HtmlEncode the operator, the date and the remark text. The remark is the delicate one, because the code replaces the full-width "：" and "$" with cell and row markup to get the two-column layout. Encoding has to happen before those replacements, or the layout tags would be escaped too. Those two characters should probably pass through HtmlEncode untouched, so the splitting still works on the encoded text. getDetail returns values for the page's own fields, so it only needs the gate.

DeleteData keeps its existing long.TryParse on strSerial, and the gate goes in front of it. The test should sign in a site user and insert a BianZhi row. An anonymous session should get refusals from all four methods. A signed-in update carrying a quoted, comma-containing Remark should store exactly 甲'乙, 丙. A history remark containing <b> markup should come back from getOpRec as &lt;b&gt; text. The row should be deleted in a finally block.